Clean up two small spots in the VitalsConnection code. The registry value for the environment type is read twice, even though it has already been fetched and null-checked. The connect loop also wraps its work in a try/catch that only rethrows. Behaviour should stay the same, with code that is easier to read.

In the environment-type detection, the code reads `rmk.GetValue(thincli, "")` into `objectValue` and checks it for null. It then calls `GetValue` a second time to get the string. The second read costs a registry access for nothing. If the value changed between the two reads, the null check would no longer cover the value actually used. I'll call `ToString()` on `objectValue` directly. The uppercase check against `envoptions` and the `rmk.Close()` call stay as they are.

In the connecting block, the loop over `_ConnectionsList` (inside the lock, after `fireStateChanged(ConnectionState.Connecting)`) is wrapped in a try with a bare `catch { throw; }`. A bare `throw` keeps the exception and its stack trace, so the wrapper does nothing. I'll drop it and leave the lock and the per-connection `Disconnected` check unchanged. Exceptions from `Connect()` still propagate as before. Tests don't need to change much. Checking that an exception from one connection's `Connect` still surfaces, and that only disconnected connections get connected, would pin the behaviour down.